Climbing on attachable paths has no scene tests. The test harness steps the engine with only ground contact, so a test cannot keep a player inside a path's trigger while frames pass. We need tests covering attaching, climbing and being knocked off past the top, for both 3D and 2D players.

Today `Step` runs `Host.Step` once per frame with a callback that only calls `StandOnGround(player)`. That keeps a character at or below y = 0 on the ground and sends it an upward contact. Nothing else reaches the player during a frame. An attach path only grabs a player through its trigger-stay messages, which the real engine sends every physics frame. A climb test needs those messages to arrive inside the same frame callback, not once beforehand. Sending one call before stepping would not keep the player attached or test the regrab delay.

I'll give `Step` an optional `Action touching`. It runs after `StandOnGround` in each frame, and a null default keeps existing callers unchanged. The trigger message sits with the test, so each test can pick `OnTriggerStay` or `OnTriggerStay2D`. The tests should check the aligning state, the climb speed, and the knockback velocity past the top. They should also show the player is not grabbed again within half a second, even though it is touching the trigger the whole time. That last check is what the per-frame hook makes possible.